The policy verification result in the mobile customer app only reports flags: whether the person is verified, whether there is a mismatch, and whether a member number exists. When verification fails or mismatches, the app cannot show which member or account record was matched, what the person entered, or the member number and response code. The result needs to carry these details so the app can explain a mismatch to the customer.

Right now the verify result model exposes only the booleans VerifyStatus, MismatchStatus and HasMemberNo. A caller can tell that something went wrong but has no data to show the customer which name or birthday disagreed. I plan to add MemberNo and ResponseCode strings to the result. I also want three nested objects: the member record found, the account record found, and the information the person typed in. Nested types keep the three name sets apart. Flattening them into the result would give a tangle of near-duplicate FirstNameTH/FirstnameTH properties. Only the member record carries Birthday and IDCard. The user-entered block has a TitleEN. All of the new values are strings.

The property names probably have to match the JSON the backend service returns, so I keep its spelling even where it looks odd. That covers the casing differences and MiddelNameEN. Tidying the names would stop those fields from binding unless I add explicit mappings, so I leave them as they are. Any of the nested objects can be absent when there is no match, and consumers must handle null. The deserialization and the screens that render the mismatch still need a look. A test should deserialize a sample response and confirm every nested field populates, including MiddelNameEN, and that a missing block yields null rather than throwing.